The Garterio API wrapper no longer builds against the current Garterio frames library. The frame enums it uses have been renamed: the connection type for network scanners, the RSSI scan kinds, the LTE full-band scan kind and the measure-bandwidth values. The frame-side LTE enums for sort type, frame structure type and measure bandwidth are also now separate types from the native scanner types. The wrapper must compile again and keep doing exactly what it did before: connect, query status, start and stop RSSI and LTE scans, and copy LTE parameters and results both ways.

The wrapper sits between the shared frame types and the native scanner calls. Today it names enum members that the frames library no longer has. The convenience overloads of ConnectScanner and GetScannerStatus pass ConnectionType.Udp. StartRssiScan, StopRssiScan and the callback registration switch on RssiScanType.ModelCalibration and RssiScanType.FullBand. The LTE start and stop switches use LteSignalScanType.PilotFullBandScan. In the frames library these are now ConnectionType.Lan, RssiScanType.ChannelScan, RssiScanType.FullBandScan and LteSignalScanType.FullBandScan. The default measure bandwidth in SignalScanRequestFrame is now LteScanMeasureBandwidth.BW20MHz rather than Frequency20MHz.

The renames only change names, so I map old members to new ones and keep the routing. ChannelScan takes the place of ModelCalibration. It still has to lead to StartModelCalibrationScan, StopModelCalibrationScan, and the OnModelEmendScanDataReceived and model-calibration calculated-data delegates. FullBandScan still leads to the CW full-band calls. The LTE FullBandScan still starts and stops the pilot full-band scan. I leave the trace text alone ("ModelCalibration StartRssiScan", "StartPilotFullBandScan" and the rest) so existing log searches keep working, even though the enum names now differ. In the default branches StartRssiScan and StartLteSignalScan keep their existing fallthrough. StopRssiScan has no default case at all, so scan types outside these cases keep their current handling.

The second kind of break is in the type system. The frames now use their own LteFrameStructureType and LteScanMeasureBandwidth, and a frame sort type of their own. The native argument structs use LTEPilotScanSortType, LTEPilotScanFrameStructureType and LTEPilotScanMeasureBandwidth. Plain assignment between them no longer compiles. I need a conversion in three places: both request builders (pilot full-band and cell coverage), going from frame to native args, and the LTE response mapping, going from native args back to the frame.

I could write explicit switch-based mapping functions, but I am using direct enum casts. The members mean the same on both sides, and a cast keeps this mechanical build fix small. The catch is that a cast carries the underlying integer, not the meaning. If any pair of enums numbers its members differently, values will be swapped silently, or an out-of-range value will be passed to the native layer or shown to clients. I still need to check that the frame enums and the native LTEPilotScan* enums have the same underlying values, member by member. That includes the bandwidth set and the TDD/FDD frame structure values.

Other code that builds these frames probably also refers to the old member names. The default ConnectionType change is the one to watch: callers of the short overloads must still get the network transport the old Udp value chose. I should confirm that Lan has the same numeric value, or at least the same meaning, wherever the native connect call interprets it.

A test should pin that the short ConnectScanner and GetScannerStatus overloads pass ConnectionType.Lan. It should check that each RSSI and LTE scan type dispatches to the same native start and stop functions and callback registrations as before. For every member of sort type, frame structure type and measure bandwidth, it should check that a frame-to-args-to-response round trip keeps the value and its meaning. Finally, a default SignalScanRequestFrame should come out with BW20MHz and map to the native 20 MHz bandwidth.